The PIP setting's "not available" message box doesn't build: it imports MessageBox as a namespace, but MessageBox is a class, so its nested Button type isn't reachable that way. It also asks for resource text keys that ResourcePip doesn't define. The box should compile again and show the proper OK button, title and message texts.

Right now the file has `using Tizen.TV.Service.CoBA.BPI.MessageBox;`, but other code uses `MessageBox.Button` and creates `MessageBox` instances, so MessageBox is a type, not a namespace. An ordinary using directive can't pull in its nested `Button`, which means `List<Button>` fails. A `using static` directive on the MessageBox class brings the nested type into scope and leaves the short `Button` name as it is. The game mode setting file needs the same fix. The other way would be to qualify every use as `MessageBox.Button`, like the picture mode code does. For this box it's simpler to keep the unqualified name.

The text keys `DISABLE_BUTTON`, `NOT_AVAILABLE_MSG` and `DISABLE_DETAIL` don't match the ResourcePip key set, which is probably being reworked across the settings components. I map them to `Ok` for the button, `Pip` for the title and `PipIsNotAvaliable` for the message. `PipIsNotAvaliable` has a misspelling, but callers have to use that exact name. The single-button layout, focus index 0 and `DimType.Transparent` stay as they are. To test, build the project, trigger the PIP-disabled path, and check that the box shows the resolved strings with one focused OK button.